The database setup code and the IIS setup code compare boolean results against local variables that only ever hold `true`, such as `bTRUE`, `bDEL`, `bDEBUG` and `yesBool`. A few of those locals are declared and never used at all. This makes the conditions harder to read, and the names suggest a switch that does not exist (`bDEBUG`, `bDEL`). I want these conditions to test the boolean results directly and the pointless locals gone. Every connection, table-check, row-check and IIS path must behave exactly as it does today.

Several methods in WebConnectDatabase declare a local bool set to true and never reassign it. WriteConnectString uses `bDEL`, ReadDatabaseConfig, the language lookup, SetInitialCatalog and SetDBVersionExtendedProperty use `bTRUE`, and GetDBVersionExtendedProperty and CheckRowExists use `bDEBUG`. Each one appears only on the right of `== local` in a condition or a return statement, or in one case as `& bTRUE` on the result of ExecuteSQLString. Since the value is always true, `x == bTRUE` is just `x`, and `x & true` is just `x`. The IIS helper class follows the same pattern with `yesBool` in Test and TraverseIIS, and UpdateIIS declares `yesBool` but I expect it has no remaining reference there. The compiler will tell me if I am wrong once the declaration goes.

The trouble is readability, not behaviour. `bDEBUG` reads as if DataReader.Read() were compared against a debug switch, and `bDEL` hints that deletion of the config file can be toggled. Neither is true. A reader has to find the declaration to learn that the comparison does nothing. I could keep the locals and make them `const`, which would at least show they never change. Writing the boolean expression directly is shorter and is what C# readers expect, so I drop the locals and the comparisons.

I need to check that no evaluation order changes. In SetInitialCatalog, `CheckTableExists("Accounts") == bTRUE || ...` becomes `CheckTableExists("Accounts") || ...`. The `||` still short-circuits the same way, so the String.Compare on LastDBName still runs only when the table check is false. In the two `TryToConnectDB(gDbConn, true) == bTRUE && bCreateDB == bTRUE` conditions, TryToConnectDB still runs first on every pass. That matters because it has the side effect of connecting. bCreateDB is still tested only after it. The final `return TryToConnectDB(...) == bTRUE` returns the same bool directly. In SetDBVersionExtendedProperty, `&` with true was non-short-circuit, but the right side was just a local that always held true, so ExecuteSQLString still runs exactly once and `r` gets the same value.

For edge cases, the rewrite only holds if every operand is a plain bool. If something returned `bool?`, then `== true` and a direct test would differ, and the bare form would not compile. CheckFieldExists, CheckRowExists, CheckTableExists, TryToConnectDB, DataReader.Read, String.StartsWith and the Key.Equals call in the language lookup all need to return bool for this to be a pure rewrite. The build will confirm that. The `!CheckRowExists(...)` conditions already in ReadDatabaseConfig are left as they are. Nothing in the SQL text, the order of queued statements or the file create and delete logic changes.

Nothing outside these methods should need to change, because every local is method-scoped. I also want to search the rest of the project for other always-true locals compared this way, so the style ends up consistent and one file is not left half cleaned.

Since behaviour does not change, tests should pin down the existing paths and not anything new. Useful checks are that SetInitialCatalog still returns true when the first connect succeeds and still skips CREATE DATABASE when the Accounts table exists. CheckRowExists should still return true for a query that yields a row and false for an empty one. The Default Admin UPDATE and the empty IP_Address DELETE should still be queued only when their rows exist. The IIS default-document handling should still strip a leading "login.srf," entry whatever its case.